Two things in the built WarScene are broken. The cost hints on the battle screen never warn the player when they cannot afford something: the wood, cloth and mana numbers should turn red while the player's stock is below the cost, as they do in the real game. The end-of-battle window shows up to two newly won cards, but those cards have no views wired in. Filling them when the match finishes fails or shows nothing, so the reward cards appear blank. Both should work as a player sees them, before and after a battle.

The scene builder makes the cost hints (the objects carrying ResourceLabelInit, each with a "Resources" child holding "Tree", "Cloth" and "Mana" labels), but nothing checks them against the player's stock. ResourceUnavailableComponent does that check through a TypeAllRes value. It reads GUIPlayer through Camera.main, so it can only be attached once the camera exists. The part of the builder that turns on the market, forge and shop windows runs at that point, so I attach the components right after those windows are activated. I find the hints with FindObjectsOfType instead of threading references through the builder. Each label is mapped by index: Tree to Wood, Cloth to Clothe, Mana to Mana.

One edge case is that the component parses the label's number. Before the design data fills a hint, its TypogenicText may hold no number, so I set the text to "0" first. That way the first check has something to parse. If a hint is ever built without a "Resources" child or one of the three labels, Find returns null and this throws. I'm relying on every hint sharing that layout, which I should confirm.

For the end window, the loop currently only adds CartGameEnd to each CartEnd object. FinishGame fills those cards while the end window is still closed, and the cards stay inactive because their Awake needs SettingsModule, so I can't wait for Awake to wire the fields. I set every view field on the new CartGameEnd directly when it is built: mainSprite from the object's own UISprite, expSprite, faceCart and nameCart as sprites, and labels for mana, health, damage, tree, cloth and level. Numeric labels start as "0" and level as "1", so anything parsed early stays valid. The description is a localized label, and I take its UILocalize.

Tests should pin down three things. A hint's wood number turns red when the player's Tree drops below the cost and clears when it recovers. The end window's new cards show the face, name and stats after FinishGame. Nothing throws when a battle ends with the end window still closed.